The C# director callbacks for getObjectSaveVersion on the 3D solid history and view-representation wrappers pass the maintenance version to the override as out. The override should receive it by ref so it can read the value it is given. Every wrapper needs to agree with that signature.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value from the delegate and hands it to getObjectSaveVersion with out. That means the override cannot read what the native side passed in, and it must assign the value before returning. The intent is probably for the managed getObjectSaveVersion to take MaintReleaseVer by ref. An out call in the trampoline would then no longer match it. I am switching the call to ref pMaintVer and correcting the doc comment from "out" to "ref". The rest stays unchanged: the filer wrapping through GetRXObject, the int cast, and the note that whatever the override writes stays inside this method.

With ref, an override that leaves pMaintVer alone keeps the incoming value instead of being forced to set one. The same trampoline exists in many sibling classes, including OdDbShHistory, OdDbShFillet and the OdDbViewRep* definitions. All of them have to change together, or some will fail to compile against the new override signature. A test should subclass one of these classes, override getObjectSaveVersion, and check that the incoming maintenance version can be read inside the override.